The StarTyper player ship script is hard to read. It has a misspelled field, `targettedEnemies`. It has vague local names like `obj` and `anim` that sit next to an `anim` field of the same name, and a plural `lasers` that holds a single object. Two lambda assignments end with a stray `; ;`. Please clean up the names and punctuation in this file as part of a wider readability pass across the minigame. Nothing should change in how the ship targets, moves, shoots, loses lives or reports misses. The goal is that the next person reading the targeting code is not slowed down by typos and misleading names.

The player script keeps a queue of enemies to fly to and shoot. Right now that queue is called `targettedEnemies`. `targetEnemey` pushes onto it after clearing `savedKeys`. `moveToEnemy` peeks at the head: if the head is alive it starts a 0.1 s `STTweendTranslation` toward the head's target x, and if it is dead it drops the head and recurses. `shootEnemy` runs when that tween completes. If the game is over it returns without doing anything. Otherwise it either fires a laser at a live, unmarked head, or calls `onMissed` and dequeues when the head is not `lastCollidedEnemy`. After that it flies on to the next target if the ship is not already moving. None of this logic has a defect I am trying to fix. The problem is only the names.

The names are the problem in three places. The misspelled queue name repeats throughout the file. In the life-loss routine, the local `Animator anim` declared by `TryGetComponent` has the same name as what appears to be a class-level animator, since `moveToEnemy` calls `anim.Play("MoveRight")` with no local in scope. A local that hides a field is confusing. I will call it `lifeAnim`, and call the object `lifeIcon`, because it is the child at `lives - 1` in `livesContainer`. The laser instance is a single `GameObject` but is named `lasers`, and `destroyEnemy` has a parameter with that same plural name. Both become `laser`. The two `OnComplete` lambdas end in `; ;`. The empty statement compiles, but it looks like a mistake.

I considered going further, for example also correcting `targetEnemey`. That method is public and is called from the game controller, which still calls it `targetEnemey`, so renaming it would widen the change across files. I am leaving it for now. The queue field is private, so renaming it only touches this class. The same holds for the locals and the private `destroyEnemy` parameter. One thing still needs checking: the queue's field name may be serialized or referenced by reflection. It is a non-serialized private `Queue`, so a Unity scene should not store it, but I will search the project for the old string to be sure.

The other files in this pass get the same kind of treatment. The tween's `ellapsed` becomes `elapsed`, and a few `obj` locals get descriptive names. The controller's `includeExtraLife` becomes `playerWin`, which is what it actually means: `curStage > 0 && player.lives > 0`. The difficulty data field `SpawnFreqDecrementPerStaageMS` is spelled correctly at its use site, which means the declaration has to change too. That could affect serialized assets, and I need to confirm them separately. None of that touches this file's behavior.

For edge cases, the life-loss path still reads the child index before decrementing `lives` and still needs `lives > 0`. That ordering must stay exactly as it is. The `TryPeek` guard, the `isMarked` check that prevents double shots, and the `lastCollidedEnemy` exclusion all keep their conditions unchanged. Removing the extra semicolon changes no semantics.

A test should confirm that behavior is identical. Typing a full match moves the ship, fires one laser, and destroys the enemy once. A head that dies before the ship arrives is skipped and the ship flies on. A shot at a target that is already gone counts a miss unless that target is the last enemy the ship collided with. Losing a life fades the last icon. A clean compile plus this play-through is enough, since every edit is a rename or the removal of an empty statement.